When the lawyer handles an employer's notice that is waiting at the "Do prawnika" stage, the lawyer's own, lighter set of checks is supposed to apply. Today it never does, so the lawyer gets the checks meant for other steps instead. For example, submitting without a board member chosen complains about missing email addresses. The lawyer's acceptance should be validated by the lawyer's rules. A notice sent with an empty reason must be refused with the missing-reason message, and the stored reason must stay unchanged.

In the acceptance handler, akcja is set to "AKC_PRW" only when the RozwiazaniaRow held in Session["ROZW_ROW"] has STATUS equal to "DO_PRW". That row holds the status's name, "Do prawnika", not its code, so the comparison is never true. akcja stays empty and the general validation runs instead of the lawyer's. That is why the existing test, sending the form without a board member ticked, currently sees "Brak adresów email".

I'll compare the row's STATUS, lowercased, against "do prawnika". Lowercasing covers a difference in capitalisation of the stored name. I could make the row carry the code, or look the code up from the status dictionary. Either would touch every other reader of that row, and the question here is only which validation the lawyer's step uses. One thing still needs a look: STATUS could perhaps be null on some row. ToLower would then throw, so I want to confirm it is always filled at this point. The comment above the check should describe the name-based match.

The test for the notice sent to the board after the lawyer should pin down this behaviour. It will copy the form fields and empty tbPrzyczyna, leaving no member ticked, and submit as the lawyer. It should then see "nie uzupełniono przyczyny", which shows the lawyer's checks ran. It should also confirm that PRZYCZYNA in AK_ROZWIAZANIA_UMOWY is still "Reorganizacja", so a refused submit saved nothing. The valid submit that follows, with cblZarz$0 ticked, must still return 302 and set DATA_WYSLANIA_DO_ZA.